The V5_3 converters in SequenceSetupLibrary, such as the custom application setting converter, bind to the MessageSetup5_3Library message types. They need to produce and consume the MessageSetup5_2Library message types instead, so that this sequence layer talks to the message-setup library it is meant to pair with.

Right now this converter lives in the SequenceSetupLibrary.V5_3.Convert namespace. It imports AppReqExtSetCustomApplicationSettingNS from MessageSetup5_3Library and aliases NsMessageSetup to that library. Every type the converter builds or reads through NsMessageSetup, or through the unqualified imported namespace, therefore resolves to the 5_3 message layer. The same pattern repeats across the sibling converters: reboot, icon, account map, language data, device setting, browser certificate, the get-icon, get-language-data and get-device-setting pairs, common library settings, and application registration.

The cleanest fix is to repoint the imported namespace and the NsMessageSetup alias to MessageSetup5_2Library. All other references go through those two names, so the converter bodies probably need no edits. The ReqSetCustomApplicationSettingNS alias stays as it is, because it points at SequenceSetupLibrary's own IF namespace. I still need to confirm that every type and member used here exists with the same shape in the 5_2 library. In a couple of siblings the SequenceSetupLibrary.Exception import becomes unused and can go. The project reference to the 5_2 library also needs a look. A test should check that the converted request object is a MessageSetup5_2Library type and that its field values round-trip.